In the map generator's trimming step, the three scratch grids are named temp, temp2 and tempRotations. Only the last name says what it holds. Anyone reading or debugging the trim has to trace the assignments to learn that temp holds room types and temp2 holds connection values. That is easy to get wrong, and a swap between the two would be hard to spot. I want the scratch grids named after the arrays they replace, so the trim reads clearly at a glance. Behaviour, grid sizes and the None/Empty border should stay exactly as they are.

The trim step allocates three int grids sized maxWidth - leastWidth + 3 by maxHeight - leastHeight + 3. It fills the outer ring with room.None, connect.Empty and rotations.None. It copies each interior cell from roomType, connections and roomRotations at offset i + leastWidth - 1, j + leastHeight - 1. It then assigns the grids back into the originals. The logic is sound, but the names temp and temp2 tell the reader nothing. tempRotations already follows a clearer pattern, so the other two stand out as the odd ones.

I'll rename temp to tempRoomType and temp2 to tempConnections, matching the tempRotations style so each scratch grid names its target. I considered two other options. One was to fold the three grids into a small struct or a helper that trims one array at a time. The other was to drop the duplicated border branches. Either would change more than the naming problem calls for and would risk touching the index arithmetic the comments describe. A pure rename keeps the change easy to review.

Every use has to change together: the declaration, both border branches, the interior copy, and the final roomType = ... and connections = ... assignments. All of these are local to this method, so no other file needs to change. I'm leaving the redundant roomRotations = new int[...] allocation just before the reassignment alone, since removing it is a separate cleanup. The stationWidth and height recomputed from roomType still read the same array.

Since behaviour must not change, a test should generate a map with a fixed seed and compare roomType, connections and roomRotations cell by cell against values captured before the rename. That includes the one-tile None/Empty border, and stationWidth must equal the trimmed span plus 3. A compile check alone catches missed renames, but the snapshot comparison would also catch an accidental swap of the room-type and connection grids.